The governing-agency certificate request wizard names its help-provider parameter by the bare name HelpProvider. That name can now bind to the wrong type, or be ambiguous, in this namespace, which breaks the build. The wizard should plainly take the application's own help provider.

GoverningAgencyCRW takes a HelpProvider and an ISettingsEditor and passes both to its base constructor. It sits in EvmeDex.Ui.Enroll, so which HelpProvider the bare name resolves to depends on what else is in scope. Probably another type named HelpProvider, such as the WinForms one reached through a using directive, now competes with the application's help provider. The wizard means the application's one. Writing Ui.HelpProvider resolves outward from EvmeDex.Ui.Enroll, so it should bind to EvmeDex.Ui.HelpProvider.

An alias directive or renaming the type would also work, but qualifying the one parameter is the smallest and most local fix. I still need to check a few things. No nested namespace named Ui may exist under EvmeDex.Ui.Enroll, or the lookup would stop there. The base constructor must accept the same type. Sibling wizards with the same parameter probably need the same qualification. No behaviour changes, so the main check is that the project compiles and the wizard still passes its help provider to the base.